The array-to-PBValue dispatch in Module1 is hard to read and hard to maintain. For each element type (nullable and plain, one- and two-dimensional), it calls a helper whose name is an opaque three-letter token such as cwj, cxu or cyh. Nothing in those names says which element type or rank a helper handles. A reader has to jump to each definition to check that a branch like `type == typeof(int?[,])` goes to the right converter. The helpers should get names that state their element type and dimensionality, with dispatch behaviour unchanged, so mismatched branches become obvious at a glance.

The one-dimensional dispatcher takes `objValue.GetType()` and compares it against a long chain of exact array types: nullable primitives such as `DateTime?[]`, `byte?[]` and `int?[]`, then `string[]` and `bool?[]`, then the plain primitives down to `bool[]`. Each branch forwards `objValue` and `pPBValue` to one converter. `byte[]` and `byte[][]` are treated as different cases, and a comment notes this. The two-dimensional dispatcher works the same way for `[,]` types, and it includes `byte[,][]`. The comparisons are correct. The trouble is that the callees are named cwj, cvg, cxu, cxc and so on. The names carry no hint of what each one converts, so mapping branch to callee takes a lookup per line. The odd pairings are easy to miss, such as cvr following cvq while cvs is skipped, or `byte?[,]` going to cxe.

I want every converter named after what it converts. The pattern is optional "Nullable", then the CLR type name, then OneDimensional or TwoDimensional, then "ArrayToPBValue". `int?[]` becomes NullableInt32OneDimensionalArrayToPBValue, `byte[]` becomes ByteOneDimensionalArrayToPBValue, and `byte[][]` becomes ByteArrayOneDimensionalArrayToPBValue, so the blob case reads differently from the plain byte case. Using System names (Int16, UInt64, Single, Boolean) rather than C# keywords keeps the names consistent and avoids names like "intArray". One alternative is to collapse the chain into a dictionary from Type to delegate, or into a generic helper. That would change control flow and risk behaviour. This task is only about readability, so I keep the if/else chain exactly as it is and rename only the callees.

The renames have to be exact. I must pair each existing helper with the type of the branch that calls it, rather than assume alphabetical order. For example, cxn serves `string[,]` while cxo serves `decimal?[,]`, and cyi serves `byte[,]`. Every branch keeps its type test and its order. The byte[] comment stays, since it still explains the split. No branch is added or dropped, so unmatched types still fall through and nothing happens, as before.

Another file in the same partial class Module1 contains an identical one-dimensional dispatcher calling the same short names. It has to get the same renames or it will stop compiling. The helper definitions themselves are elsewhere and must be renamed to match, and I still need to search the project for any other callers of the old names. Because Module1 is partial, name collisions across files are a real risk. Before settling on the new names, I should check that none of them already exists.

One subtle point is that the two dispatchers share naming across ranks. I have to be sure, for instance, that cwj (1-D nullable DateTime) and cwk (2-D nullable DateTime) become different names. The same goes for cwo and cwl for nullable char, which otherwise look like unrelated tokens.

For tests, a build succeeding proves the renames are consistent but not that the pairings are right. I would add a round-trip test per supported type in both dispatchers. Each test passes a small populated array, including nulls for the nullable variants and an empty inner array for `byte[][]` and `byte[,][]`, and checks the resulting PBValue contents and dimensions. That pins down that `int?[,]` still routes to the nullable 32-bit two-dimensional converter, and that `byte[]` and `byte[][]` still produce distinct encodings.